Uninstalling the components does not clean up properly. Instead of removing the web examples' virtual directory, uninstall creates it again. It also leaves some of our assembly entries behind in the machine config, because removal stops partway through the list. After uninstall, the virtual directory should be gone and only the entries we did not add should remain. Without that, every install/uninstall cycle leaves debris behind.

The uninstall branch calls WriteToMachineConfig(true) and InstallToVS(true), then WebExamplesInstall(). That is a plain mistake: it runs the make-directory script again when it should undo it. I'll add an uninstall counterpart that starts rmwebdir.vbs with the same arguments the install uses: host localhost, web 1, and the webfolders parameter as the virtual directory. It runs hidden with ErrorDialog off from the execfolder directory, and it logs any exception through writeLog, like its sibling does. Keeping the arguments identical matters, so that it targets exactly the directory the install created.

The second fault is in AddAssembly. It walks node.ChildNodes with foreach and removes matching children along the way. ChildNodes is live, so removing a child during the enumeration ends the walk, and later matches survive. I could copy the nodes into a separate list first, but walking the indices from Count-1 down to 0 is smaller, and removing the current node cannot disturb the nodes still to be visited.

The test should run install with three assemblies and then uninstall. It should check that only "System" remains, and that the process output mentions rmwebdir but not mkwebdir. That means the test runner has to capture stdout as well as stderr.